On the index screen, the list's context menu needs a CSV export that works like the tool menu's "CSV出力". Also, once applicant schools are displayed, redrawing the list (for example after staff edit and save questions) drops them, and it should keep them.

Today `menuCSV出力_Click` handles only the tool menu item. It builds the default file name `Index.<科目ID>.csv` and opens a `SaveFileDialog`. The staff menus come in pairs: each tool-menu item has a twin on the list's context menu. So I attach the context-menu item to the same handler through its `Handles` clause rather than copying the export code. I also need to confirm that the context-menu item is declared `WithEvents` in the designer. A test should check that both items open the same dialog with the same default name.

The redraw routine ends by calling `リスト形成(学習モード区分)` or the other branch, and nothing more. The applicant-school display is probably applied separately onto the rebuilt list, so any redraw wipes it, including the one in `問題データを保存して再描画`. I re-apply it at the end of the routine, after the If/Else, so both modes get it, and only while the display is switched on. Tests should cover a redraw with the display on, where the schools are kept, and with it off, where nothing extra appears.